The static class in namespace w that wraps the card reader/writer driver is named `v`. Callers across the forms read as `global::w.v.CRWTerminate()`, which says nothing about what the class is. Give it a descriptive name so call sites read clearly and maintenance is easier, without changing how the reader is driven.

The class `w.v` is a static partial class. It holds the ABS1231.DLL return codes, the `ComParaRW` settings, the `sBln_DLLActiveFlag` and `sBln_RWCancel` flags, and calls such as `CRWInitialize2`, `CRWTerminate` and `setInitReWriteABS`. In this form, both the close path and the explicit close path stop the read timer first. Then, if `sBln_DLLActiveFlag` is set, they call `CRWTerminate` and clear the flag. The name `v` tells a reader nothing.

I am renaming it to `RewriteCard` instead of adding an alias or a wrapper. An alias would leave both names in use. Because the class is partial, every partial declaration has to be renamed together, or the build splits it into two classes. Every reference needs updating as well. That includes the `global::w.v` references in this file, the bare `v.` uses in DialogRewriteRW, the `global::w.v` uses in DialogRewriteSelectKind, and the self-references inside the class such as `v.RSP1ZanCard` and `v.RSP3WaitCard`. Any remaining places still need a search. Behaviour must stay the same, so a build that compiles cleanly is the main check. A test should confirm that closing the form still calls `CRWTerminate` once and clears the flag.